The games data class gives callers the full remote games dictionary and nothing more. Report filters that are limited to certain wallets (currencies) therefore each have to work out for themselves which remote games belong to those wallets. The class should answer this directly. It should return the remote games played from a given set of wallets, either across all known games or within a given subset of game ids.

Right now the class exposes RemoteSystemGamesDictionary and RemoteGamesDictionary as plain dictionaries keyed by BLBaseGUID. Any report that wants only the games tied to the selected wallets has to walk RemoteGamesDictionary and compare each BLRemoteGame's Wallet itself. The new games filter base is coming in, with GetSelectedIds returning game ids and the currency selector taking a wallet attribute and game type. Those filters will need exactly this lookup, so it belongs here rather than being repeated in each filter.

I'll add two overloads. One takes only wallet ids and passes every key of RemoteGamesDictionary to the other. The other takes game ids plus wallet ids. It builds a HashSet from the wallets so the membership checks are cheap, and it quietly skips game ids that aren't in the dictionary instead of throwing. It keeps the games whose Wallet is in the set and returns them keyed by Guid. Doing this with LINQ needs System.Linq. Duplicate game ids in the input would make ToDictionary throw, so callers should pass distinct ids, which GetSelectedIds already does. Tests should pin down three things: unknown ids are ignored, games from other wallets are excluded, and empty wallets give an empty result.